When a client resets its connection while the TCP server is accepting it, the listener stops accepting new clients for good. After a reported network error, every later client is refused. A reset by a single client should not take the server down. Accepting should go on after it.

The accept callback calls EndAcceptSocket and sets up the endpoint. Only at the end of that does it post the next Accept on the listener. If anything throws before that point, no new accept is posted, so the listener goes quiet. A SocketException gets logged and raised through OnError with the network message, but accepting does not resume. That is right for a disposed listener or a real failure. It is wrong when the peer has merely reset the pending connection, which is a per-client event.

So in the SocketException handler I re-post Accept(listener) only when the error code is WSAECONNRESET. Other socket errors still end accepting, so a broken listener cannot spin through a loop of failed accepts. I keep the logging and the OnError call. I also update the comment about exceptions ending accepting. WSAECONNRESET probably already exists as a constant in the class, and I need to check that. A test should reset a client mid-accept and then confirm that a second client still connects.